A few local variable names in the recipient-handling and rule-matching code are misleading, and this slows down anyone reading or reviewing it. In the rule check, the lists of To and Cc recipients are named as if they held entry IDs, but they hold addresses. In the recipient loop, the loop bound is a bare `i` even though `i` conventionally means an index. Rename these so each name says what the variable holds. Behaviour must not change at all: rule matching, exception handling and recipient iteration should work exactly as before.

The rule-evaluation method builds two lists at the start: one from `RecipientUtils.GetAddresses(mailItemInfo.RecipientsTO)` and one from the same call on `RecipientsCC`. They are named `mailItemInfoToRecipientEntryIDs` and `mailItemInfoCCRecipientEntryIDs`. The producing method is `GetAddresses`, and the lists are compared against `IfTo`, `IfCC`, `ExceptTo` and `ExceptCC`, which are the address filters of the rule. So "EntryIDs" is wrong. Anyone who trusts the name would expect Exchange entry IDs and would misread every comparison. The names are also long enough to crowd the already dense boolean expressions they appear in.

I'll rename them to `toAddresses` and `ccAddresses`. The method already runs entirely in the context of `mailItemInfo`, so the prefix adds nothing, and the short names make the matching conditions easier to scan. I considered a middle ground like `toRecipientAddresses`. The plain form reads best next to `IfTo` and `ExceptTo`, and nothing else in that scope competes for the name. C# rejects a local that clashes with another local in an enclosing or nested scope, so the compiler will catch any collision I have overlooked.

The recipient loop declares `i = this.Count` alongside `recipientIndex = 0` and runs while `recipientIndex < i`. The comment above it says the count is read once so the bound stays fixed. Calling that captured count `i` works against the comment, because a reader naturally takes `i` for the index. Renaming it to `recipientCount` makes the comment and the code agree. The semantics do not change: `Count` is still evaluated once at loop entry, and the bound is still exclusive.

Every use has to change together. That means both mode branches, the AND-style branch and the OR-style branch, that combine `validStrings(IfTo, …)` and `validStrings(IfCC, …)`. It also means the two exception blocks that pass the lists to `validExStrings`. Inside the `foundExMatch` branch there are also two standalone `validExStrings` calls whose results are discarded. I'll rename those arguments so they compile. Whether those calls belong there at all is a separate question that needs its own look. This rename should not mix in any behavioural change.

The related renames in other files follow the same idea. In the recipient XML parsing, `value2` becomes `addressLine`, since it is passed to `ParseAddressLine`. In the Exchange address setter, `ContaExc_SepPos` becomes `exchangeIndex`. The profile-registry code replaces the literal 15 with the `OutlookVersion.OUTLOOK_2013` value. That last one only preserves behaviour if the enum member's value is 15, so I'll confirm that before relying on it.

Since this is a pure rename, the main check is that the project builds and the existing rule-matching behaviour is unchanged. Useful tests would pin a rule whose `IfTo` matches a To address and whose `IfCC` matches a Cc address, under both the either-matches and both-must-match modes. They should also cover an exception on `ExceptTo` or `ExceptCC` suppressing the match. For the loop, a test should confirm every recipient present at loop start is visited exactly once. The To/Cc tests should fail if the two address lists were ever swapped while editing.